The material listing functions in the PO/RO inventory module each repeat the same try/loop/catch block. Each one runs a query, walks the rows, adds an item to a list, and on failure copies the exception message into the error string and returns False. The four copies differ only in the SQL, the parameters and how a row becomes an item. This makes the functions hard to read, and every new lister invites a small slip in the error handling. I want one shared way of running a query and handing back its rows, with behaviour unchanged for callers.

Today ListMaterialGroup, ListMaterialDept, Material_ListMaterial and MaterialWithDocDetail_ListSelectMaterialDetail all have the same shape. A Try wraps a For Each over objDB.List(sql, objCnn, params).Rows. The body adds a mapped item to the list. Then comes Return True, and a Catch that assigns ex.Message to errMsg (or resultText) and returns False. Only three things vary between them: the SQL text, the MySqlParameter arguments, and the row-to-item mapping. Everything else is boilerplate that has to be kept identical by hand.

I'll pull the common part into one private helper. It takes the SQL, an Action(Of DataRow) that handles a single row, the error string ByRef, and a ParamArray of MySqlParameter that it forwards straight to objDB.List. It loops, calls the action, returns True, and returns False with the message on any exception. The ByRef error string flows through, so errMsg in the first two functions and resultText in the other two still receive the message. I prefer an action callback over a generic Func(Of DataRow, T) that returns a list. The callers already receive the list from outside and append to it, and the detail mapper builds a MaterialWithDocDetail_Data over several statements. A Sub lambda fits both cases without adding generics. The ParamArray goes last, so ListMaterialGroup, which has no parameters, simply leaves it off.

One behaviour point needs care. The mapping now runs inside the helper's Try, so a cast failure on row("…") still lands in the same catch, exactly as before. The early return in MaterialWithDocDetail_ListSelectMaterialDetail for an empty string or "-1" used to sit inside the Try. It can move outside, because the comparison can't throw. It still returns True without touching the list. The `where` strings are still concatenated into the SQL exactly as before, and the ORDER BY clauses stay the same.

VB-specific details to watch: multi-line Sub lambdas need End Sub followed by a comma before the remaining arguments. Capturing the `list` parameter inside the lambda is fine. Capturing a ByRef parameter inside a lambda isn't allowed in VB, but that never happens here. errMsg and resultText are only passed on ByRef to the helper, never used inside the lambdas. I also need to make sure objDB.List accepts the params array as its ParamArray argument, which it probably does given how the existing calls pass one or more parameters.

Nothing outside these functions should need to change. The public signatures stay the same, and the other listers with the same pattern elsewhere in the module can adopt the helper later. I'll leave those for a separate pass, after checking that their error and return handling really matches.

Tests should pin down the behaviour that stays the same. Each function should still return True and fill the list in query order for known data. The detail lookup should keep the order of the comma list and fall back to the default unit with 0 amount when no docdetail row exists. An empty string or "-1" should return True with no rows added. A failing query, for example a bad table or a dropped connection, should return False with the exception message in errMsg or resultText and leave the list unchanged.